The own-profile test in SocialTests covers renaming, works, inventory and taking a photo. It never opens the profile's settings panel or mailbox. A regression in either entry point would go unnoticed. Extend the test so both are exercised from the profile screen.

The test currently opens ProfileTab. It works through the rename, works and inventory steps, then presses PhotoButton. It waits until Alice's path becomes "100001", checks that the server holds "photo/100001.jpg", and then it ends. Nothing checks that the settings or mail buttons on the same screen do anything.

I'll extend this test rather than write a new one, because the profile is already open and the state is warm. Pressing SettingButton should bring up the settings panel, and ClearCacheButton appearing on screen is a good sign it opened. The panel probably covers the mail button, so I need to press SettingsCloseButton first and then MailButton. Press appears to take several names in order, but that needs confirming. The mail check then waits for MailBoxTitle. I use run.Until in both places because the panels may open a frame or more later. The test name should say it now covers photo, mail and settings.